The add/edit bank account screen on iOS builds its labels, fields, validation views, check image and buttons, but they never appear on screen in a usable order. The form's rows should show in sequence, with the delete-account button at the bottom, so users can fill in and save account details.

Right now the creation region sets up each control (the account information label, the nickname field, the account type picker, the routing and account number fields with their validation views, the example check image and help text, the save-for-future-payments switch, the spacers, the add button and the delete button). It also styles things like _DCLADisclaimerLabel. What it does not do is hand the rows to _fieldsStackView or put the delete button in the view hierarchy. So the screen has nothing arranged to lay out. I'll assign the rows to _fieldsStackView.Views in display order and add _deleteAccountButton straight to View, outside the stack, since it is meant to sit at the bottom rather than scroll with the fields.

I'm doing this at the end of creation so every control already exists when the array is built. Any control left at null would probably break the stack. The order carries the meaning here: each validation view follows its field, and the spacers frame the check help and the add button. The delete button still needs constraints pinning it to the bottom, and hiding it in add mode likely happens elsewhere and needs a check. A UI test should confirm the rows appear in this order and that the delete button sits below the stack.